The host program can start a game from the title or load a slot, but two paths are never exercised. Nothing checks that backing out of the title's Load Game screen with Cancel returns to the title menu with a sensible control focused. Nothing walks the in-world menus end to end, including a manual save to slot 1 from the pause menu. I want the host to cover both, with an option for the menu walk-through, so that regressions in these paths show up in its printed output.

Today the host's --load N path clicks title.LoadGameButton, steps the engine two frames and picks slot N. The cancel path of the load screen never runs. I'll put a round trip in front of the existing sequence: click Load Game, step two frames, press the "Cancel" action, then print whether title.MainCanvas is active again and the name of the EventSystem's current selection. After that the original Load Game and slot choice run unchanged. Keeping this inside --load, rather than adding a separate flag, means every load run also checks the cancel path at no extra cost. I'm updating the header comment so it states the longer sequence. One risk: if nothing is selected after Cancel, currentSelectedGameObject is null and the print will throw. That is a loud failure, which is acceptable for this host, but the test should expect a non-null focus.

For the menu walk-through I'm adding a --menus argument that sets WorldMenus.TourAtStart. WorldMenus.Build then attaches a MenuTour component, the same way ShopAtStart attaches Shopper. MenuTour can reuse Shopper's Press and Answer coroutines, so those become internal rather than private. The tour also covers the pause menu's save/load screen, so the WorldMenus header comment needs to mention it.

A test should pin down three things: the printed "menu shown True" line with a focused object after Cancel, the load of slot N still succeeding afterwards, and the --menus run reaching its save to slot 1, including the confirmation prompt when that slot is already taken.